The generated controller files in the Tendering MVC area declare many using directives for namespaces they never reference. Examples include the locale resources, bundle helpers, bulk-action contracts and translator cached resources. This clutter produces compiler and analyzer warnings and hides each file's real dependencies. It also makes reviews of generated code noisier. The imports should be trimmed so each file lists only what it uses, and everything should still compile.

This generated controller file begins with a long block of imports. Several of them appear to be unused by anything in the file body: AlneDex.Mvc.Community.Tendering.Resources.Locale, Tools.Helpers, Tools.Helpers.Bundle, the Common.Contracts Constants and Exceptions namespaces, Tendering.Contracts.BulkAction and Enumerations, Fenlalio's MvcLib.Attributes.Queries, and the two Vortal.TranslatorLib.Resources namespaces. The sibling generated controllers have the same problem, so I am cleaning them together rather than fixing one file. For this file I only touch using directives. Namespace and class stay as they are.

The main risk is an extension method or attribute that only resolves through one of these namespaces. That would not show up as a plain type name. Before dropping each namespace I need to check that nothing in the body depends on it, for example localisation helpers from the Vortal namespaces or query attributes. Because the files are generated, the generator templates probably need the same trim, or the imports will come back on the next regeneration; that still needs a look. The sibling files change more than imports, including a partial class, removed fields and an enum member renamed to Up. Those changes have to build together with this one. The test is a clean build of the Tendering project with no new errors and fewer unused-using warnings.